The device status field that reports whether the two channels are running in synchronized mode is misspelled "Synchonic_Status". Anyone reading or referencing it has to reproduce the typo. It should be spelled correctly everywhere it is used, including the UI tests that check sync toggling.

The info struct in the Zalvibex namespace has a byte field, Synchonic_Status. The parser fills it from Comm_rx_buffer[25] alongside the actual sequence bytes for CHA and CHB. The spelling is simply wrong. I'm renaming the field to Synchronic_Status rather than adding a correctly named alias, because a second field would have to be kept in sync with the buffer read. The field is a plain public member, so a rename is the straightforward fix.

Since it's public, every reference breaks at compile time. That makes the rename self-checking: the struct declaration, the assignment from byte 25, and the test that toggles sync via the title-bar touch at (545, 20) all need updating. That test waits for the status to become 1 with A at level 4, and later waits for it to return to 0. Other consumers of CurrentELTInfo probably exist and need a search. No behavior changes, so the existing sync test just has to compile and keep asserting the same 1/0 transitions.